In the report data grid, the "Фильтр" toolbar button is enabled only when the screen hands in a ShowFilterCommand. When ShowFilter is on but no command is supplied, the button has no command, and users have no way to open the report's filter. What's wanted is for the grid itself to open the report's filter form in that case. The form should be over the report's parameters. When the user confirms with OK, the rows should reload with the new parameters. Opening the filter a second time should work as well.

Today the toolbar setup calls AddButton("Фильтр", ShowFilter ? ShowFilterCommand : null). So with ShowFilter set and no ShowFilterCommand, the button gets a null command. The grid already has FilterViewModel, FilterFormAcivity and ParentActivity properties, but nothing in this control uses them to show a filter. My fix is to keep an external ShowFilterCommand when one is given and otherwise fall back to an RDelegateCommand that opens the filter itself. Screens that already wire their own command keep their behaviour.

To open the filter, I take ItemsSource as a CYDALIXCollection. If there is no FilterViewModel, I make one with ParameterViewModelHelper.MadeViewModel_ from ParentActivity and that collection. Then I start a FilterActivity over the collection's Report. As I understand it, an activity starts only once, so I reuse FilterFormAcivity only while its State is still Created. Otherwise I detach the old activity's ParameterViewModel and make a new one.

The activity also needs the screen's filter form. So I add a FilterForm property here, pass it on as FilterElement, and have the data grid builder set FilterForm and ParentActivity. FilterActivity's OnGetView has to lift that element out of its previous ContentControl before placing it again. On Terminated I unsubscribe. If the result status is Ok and SqlCollection is not null, I call AsyncFill. Edge cases: ItemsSource may not be a CYDALIXCollection, which gives a null report and null collection, and ParentActivity may not be an IVisualActivity. Both still need a look.

Tests should pin down several things. The button gets a working command when no ShowFilterCommand is given, and keeps the external one when it is. Opening the filter twice works. OK reloads the rows, and cancel does not.